Every caller of OverlayManager.PushOverlay and OverlayManager.CreateStandalone has to pass a depth offset, even when it wants no offset at all. Callers should be able to leave the depth offset out and get zero, so that opening an ordinary overlay takes less boilerplate.

At the moment PushOverlay takes an overlay, a first page, a required float depthOffset and an optional fade flag that defaults to true. CreateStandalone takes the overlay, the first page and a required depthOffset. Most callers probably pass 0 for the offset, which is just noise. The simplest fix is to give depthOffset a default of 0f in both signatures. It keeps its position, so every existing call that passes it explicitly still compiles and behaves as before. Overloads without the parameter would do the same job, but they would add surface for nothing.

For PushOverlay, fade stays after depthOffset. A caller that wants fade set to false but no offset still has to pass the offset, or else name the argument. Callers elsewhere that pass a literal 0 can now drop it, and they probably should, but I'll check each call site. Although C# bakes default values in at the call site, any separately compiled assemblies that call these methods need no rebuild, since their existing calls already pass the offset explicitly. A test should confirm that an overlay pushed or created without an offset ends up at the same depth as one given 0f explicitly.